RichTextDocument keeps the editor's stylesheet in a field named "title" and exposes it as GetTitle. Every caller that saves editor output writes that value into a RawCSS property. This covers the shopping cart settings, plugin app pane, agreement fields, text tables, product descriptions, blog posts and the privacy popup. The name suggests a document heading, which invites misuse. Anyone reading `RawCSS = document.GetTitle()` has to stop and work out whether it is a bug. I want the document's stylesheet to be named for what it is, everywhere it is read or passed in, with no change in behaviour.

RichTextDocument holds content, a second string currently called title, and lists of links, images, headings, fonts and attachments. The parameterless constructor sets both strings to string.Empty. The full constructor copies the lists, strips the U+2028 and U+2029 separators from the content, and stores the second string unchanged through SetTitle. A further overload chains to it and then replaces the font list with a copy. GetTitle is the only public read of that string.

The field is named wrongly. The bridge's GetContent fills it from the editor, and the comments there about missing keys talk about a content or title key. Every consumer I can find assigns GetTitle() to RawCSS: ShoppingCartSettingsPanel, PluginAppPane, FieldEditorForm, both text table editors, ProductEditForm, PostBlogForm and PrivacySecurityPanel. Nobody uses it as a title. The wrong name is also a trap. The class already carries a headings list, so someone could reasonably put an actual heading string here and silently corrupt saved CSS.

I will rename in place. The field becomes css, the accessors become GetCss and SetCss, and the constructor parameter becomes css in both overloads, including the this(...) chain. I considered keeping GetTitle as an obsolete forwarder next to the new getter. The class is sealed and its callers appear to be internal to the solution, so a clean rename is simpler and lets the compiler find every use. I also don't want to add a separate CSS member and leave title in place, because the value is the same one. Two names for one string would only move the confusion somewhere else. SetCss stays private, matching the other setters. The doc comment saying both strings start as string.Empty remains true.

Behaviour must not change. Null handling stays as it is: the css value is stored as given, and only content goes through the separator cleanup. Argument order in both constructors is unchanged, so positional callers keep working. I should still check for any call that passes the second argument by name, since a named title: argument would stop compiling once the parameter is renamed. Reflection or serialization that depends on the private field name would be hit too. The type exposes getters rather than properties, so that is probably not an issue, but I'll search for the string "title" near RichTextDocument to be sure.

The bridge's GetContent needs its local variable renamed. Its five fallback constructions that pass _rtf.GetTitle() have to move to GetCss. Its comments about concrete Dictionary handling and missing keys should say CSS instead of title. The dictionary key the editor script returns is a separate matter. I'll leave it alone unless it happens to be spelled "title", because changing it would touch the JavaScript side. All eight consumer assignments to RawCSS switch to GetCss.

For tests, I want the value passed as the second constructor argument to come back unchanged from GetCss through both overloads. It should keep line and paragraph separator characters, which content loses. A default-constructed document should return string.Empty from GetCss. A round trip through the bridge's cached fallback path should keep the CSS identical, and a save in one of the editors should still produce the same RawCSS as before.